Two inline comments saying 暗号化して保存, placed just before the encryption call in the image-saving code, are written as triple-slash XML documentation comments inside method bodies. That probably raises misplaced-XML-comment warnings (CS1587) and clutters the build output. They should be ordinary comments.

In two nearly identical blocks, each image is saved as a JPEG to tempFile, then passed to EncryptionUtil.Encrypt with saveFile. On success, saveFile is added to filePathList. Just before the Encrypt call sits the note 暗号化して保存, written with three slashes. In C#, /// starts an XML documentation comment, which only makes sense directly above a type or member. Inside a method body the compiler probably warns that it is misplaced, at least when documentation output is on.

The fix is to drop one slash in each place, so the text stays as a plain // comment. Wrapping it in a summary tag would not help, since nothing in a method body can carry documentation. Both copies need the same edit. Behaviour does not change, so no runtime test applies. The only thing to check is that the build no longer reports misplaced XML comments for these lines.